The SQL search result view is out of step with the current shell APIs. The data viewer should highlight the search text using the match case, whole words and wildcard options. The SQL viewer should accept its IoC container the way the reworked SQL viewer control now expects. It should also handle a missing code editor without failing, so the search window keeps working.

Right now UpdateFilter hands the raw filter and its three flags to dataViewer.SetQueryFilter. When the mode is Program or Inclusive, the view calls sqlViewer.Initialize with the view model's container. The SQL viewer is being reworked. Its container is now a property, IocContainer. Its editor is held as ITextEditor and cast to ICodeEditor where needed, and it simply does nothing when no editor service created one. So I assign IocContainer instead of calling Initialize.

For the data viewer, I drop SetQueryFilter and build a regex with MiscUtils.GetRegexpPattern(filter, useWildCards, wholeWords). I pass that to AppendRegExpr with matchCase, false and true. That needs the Devart.Shell.Common.Utils import. An empty or null filter has to become an empty pattern rather than going through the pattern builder, so clearing the search box clears the highlight. I'm not certain what the two trailing boolean arguments mean, so I should check them against AppendRegExpr. A test should cover a wildcard filter, a whole-word filter and an empty filter, and check that the set container reaches the editor setup.